The reward selector pop-up closes on any mouse press that is not over one of its options, including presses on the grid behind the UI. It should be dismissed without a choice only when the press lands on the surrounding panel, so grid interaction no longer closes it unexpectedly.

Right now the dismissal seems to count any press as "outside". The test shows this: it hovers option zero, leaves it, fires a raw `Mouse.current` press and release, and then expects `_ui.SelectorPopUp.IsShowing` to be false. Nothing in that sequence says where the pointer is, so a press on the grid probably closes the pop-up just the same. I want the close to happen only when the pointer is over the panel. The panel likely tracks that through its own `OnPointerEnter` and `OnPointerExit`, the same hover pattern the selector buttons already use. I would rather follow that pattern than add a separate UI raycast check. I still need to check how the panel passes its hover state to the pop-up.

The test has to change with it. It should call `panel.OnPointerEnter(null)` before the press and `panel.OnPointerExit(null)` after the release. Exiting afterwards matters: it leaves a clean hover state for the later `Ui.Choose` call and for the steps after that. I will also update the comment so it says the press is on the panel and not the grid. A press while an option is still hovered must keep the pop-up open, but the existing assertion only covers hovering without a press. A press with the pointer over neither the panel nor the pop-up should keep it open too. That case would be worth its own assertion later, once the production side is in place.